When the cursor sits inside a control's inner content, past that control's own node span but before its end tag, the design-time lookup fails to find the control. That breaks editor features that depend on knowing the enclosing control. A cursor anywhere from a control's start up to and including its end tag should resolve to that control.

Today FindControl walks Content and descends only into a child whose DothtmlNode.ContainsPosition(cursorPosition) is true. The doc comment says so and contrasts it with the control collection. The node's own span can stop before the inner content and the end tag, so a cursor there matches nothing, and the method returns null or stops at too shallow a level. I want the same reach the control collection has: from the node's start up to its end tag.

I'll add a small static helper instead of changing ContainsPosition itself, since other callers probably rely on its narrower meaning. The helper keeps the old check first. It then casts to DothtmlElementNode and reads CorrespondingEndTag. It accepts positions from the node's StartPosition up to the end tag's start, plus positions inside the end tag. Nodes that are not elements, and elements with no end tag (self-closing or unclosed), keep the old behaviour. Tests should cover a cursor in the inner content, one inside the end tag, one just past the end tag (no match), and a self-closing control. I also need to rewrite the doc comment.